Service lookups through SyveTiaContainerApplication are written as GetService(typeof(T)) followed by a manual cast. That is verbose and hard to read, and the type is repeated twice, so the two can drift apart. Callers should get a typed service directly from the container in one step.

Today every caller asks SyveTiaContainerApplication.GetService for a Type object and then casts the returned object back to that same type. For PublisherPreferences this happens in the deploy-settings check, which calls TryGetDeploySettings, and in the code that builds the Exp_AutoMap.wez path from EvaluationFolder. The help setup does the same to reach ISyveTiaApplication. Because the type is written twice, the type passed in and the type cast to can fall out of step, and the nested parentheses push the first check onto two lines.

I'm switching these calls to a generic GetService<T>() on the container. Its exact behaviour when a service is missing still needs a look. If it returns null the way the cast did, a null result still leads to a NullReferenceException at the member access. If it throws a different exception, callers that relied on the old error would notice. The other files that use the non-generic form need the same change. A test should check that GetService<PublisherPreferences>() returns the registered instance, and should pin down what happens when nothing is registered.